The manual file names, the main window title format and the custom panel layout file name are written out as literals wherever they are used. I want them defined in one place, next to the other tool-specific naming, so a rebrand or a variant build changes them once rather than in scattered spots.

ToolVersionHelper already centralises tool-specific naming. It holds the configuration extension "uwp" and the firmware suffix "_signed.bin", and it builds the firmware file dialog filter from the suffix. The user manual names, the main window title pattern and the custom layout file name are probably still hard-coded at their call sites. I will add constants for the manual prefixes, "Manual_" and "ManualCarPark_". The code that looks up a manual appends the three-letter language code and ".pdf", so that part stays with the caller. I will also add two instance methods. One returns the title format "{0}{1} - {2}", with the unsaved mark, the project and the tool version as arguments. The other returns "CustomLayout.xml".

I make the title and layout name methods instead of constants so a variant build can change them later without touching callers, which matches GetFirmwareFilter. I still need to find every place that builds these strings and switch it over, including the Help folder lookup and the project-folder layout load and save. A test should check that the returned title format and layout name, and the manual file names built from the prefixes, are exactly the current strings, so nothing a user sees or saves changes.